Saving and loading a camera currently carries the capture action's filename settings and image format settings in the XML, along with the camera's own settings. That persistence is to be taken out. Save should write nothing for these pieces and Load should read nothing, while the Save and Load entry points stay so callers still compile. Camera Load should keep reporting success.

Today the filename class builds a list of PropertyEntry objects for Dir, FilenamePattern, Extension, Number, MaxNumber, UseMaxNumber and ResetAtStart. Save writes that list under a "Filename" node, and Load pushes values back through SetControl.SetProperties. The format class does the same for JPG, PNG, TIFF, GIF, BMP and Quality under "Format". The capture action wraps both in an "Action_Capture" element, and the camera writes its own element with a "Settings" node and then calls mCapture.Save.

I am emptying the method bodies rather than deleting the methods. The Save(MyXML) and Load(XmlNode) signatures are probably called from elsewhere, so this keeps the change local. With Settings() gone, the System.Collections.Generic and LordaVo.Controls usings are no longer needed here. LordaVo.IO stays because MyXML is still in the signature. The camera's Load still returns true even when there is no "Settings" node. It used to return false in that case, so any caller that relied on the false result needs a look.

Old XML files that still hold these nodes are simply ignored, and the objects keep whatever values they already had. The round-trip test that expected format and filename values to come back is removed, since it would now fail. The ResetAtStart/Init test stays because it does not touch persistence.